The statistics view no longer builds against the current engine and social code. It refers to the Steam social type by its full name, and it counts total time spent by calling the journal's spend-time query with no arguments, which the engine no longer accepts. The view has to compile again, and the "TimeSpent" statistic must still add up every spend-time entry in the game's journal.

The statistics view decides whether to add a "Global" column, and whether to show a loading state before asking Steam for global stats, by testing whether Social.Active is Handelabra.OneDeckDungeon.SteamSocial. The file already sits in the Handelabra.OneDeckDungeon.View namespace, so the short name SteamSocial resolves. I am dropping the fully qualified form in the two `is` checks and the `as` cast so they match the local declaration, `SteamSocial steam`. The navigation bar code elsewhere makes the same change, so the name stays consistent across the view layer. This is only a rename. The conditions, the column count and the loading and hiding flow stay exactly as they are.

The real break is in the "TimeSpent" case. The journal's FindSpendTimeJournalEntries now takes a predicate, the same way FindTakeDamageJournalEntries and FindEnterRoomJournalEntries do. I am passing `e => true` so every entry is still counted and the sum of AmountOfTimeSpent does not change. I could have added a parameterless overload to the journal, but matching the predicate style keeps the journal API uniform. The other statistic cases probably still need a look for similar signature drift. A test should check that TimeSpent equals the sum over all spend-time entries.